The code that sizes the drop-down lists for the drive and volume combo boxes has a cast that adds nothing and makes a simple width calculation harder to read. Tidy it so it reads cleanly, keeping the resulting drop-down widths exactly as they are today.

Today both blocks loop over the combo's DataRowView items. For each item they measure the first column's text with Graphics.MeasureString and keep nWidth as the larger of the current value and that width, cast to int. nWidth is an int and the measured Width is a float. The explicit (float) on nWidth is redundant because C# converts an int to float implicitly, so Math.Max(float, float) is the overload chosen either way. The result is still float, which is why the outer (int) cast has to stay. Dropping the inner cast therefore changes nothing at runtime, including the truncation of fractional widths.

I am not switching to rounding up or pulling the two near-identical blocks into a shared helper. Either would widen the scope of this pass, which only removes noise. The drive and volume blocks should stay identical in form. A test would pin down that, for a fixed set of item strings and a fixed font, DropDownWidth comes out the same as before.